Several options are not restored when the program loads its stored settings. These are the receipt print line width, weighing-scale barcodes and their goods-code and weight lengths, member use at the POS, the member price strategy, and editing during stocktaking. After a restart they fall back to their built-in defaults, so whatever the user chose has to be set again. Loading should bring all of them back like the other options.

The settings loader reads each option from the ini store through ZalneNex.Db.Ini.IniDbReadInt, passing the current field value as the default and turning flags back into bools with "> 0". The close-page and backup settings come back this way. The fields m_nPrintLenCharCount, m_bUseScaleBar, m_nScaleBarGoodsLen, m_nScaleBarWeightLen, m_bUseMemberInPos, m_nMemberPriceStratage and m_bEditWhenStocktaking are never read there, so they keep their initial values on every start. I plan to add one read per field, after the close-page region and before the backup region, in the same style. Each read passes the field itself as the default, so a store that lacks a key leaves the old default unchanged.

The key names have to match exactly what the save side writes. That is most important for the stocktaking flag: its key "EditWhenStocking" is spelled differently from the field name, so the writer still needs a check to confirm it uses that same string. Otherwise the value would save and never load. A test should set each of these options to a non-default value, save, reload, and check that every one comes back. It should also check that a fresh database with none of the keys keeps the defaults.